With the e-frete client data types now in their own namespace, the name NotaFiscal in the e-frete administrator code is probably ambiguous and no longer compiles. The invoice loop and the loss-tolerance helper should keep using the DrateVio domain invoice, unchanged.

This file iterates `doc.NotasFiscais` for each `Documento` of the PEF and passes each invoice to `toleranciadeperdademercadoriaNotaFiscal1`. That helper always returns tolerance None with value 0. Both places write the bare name `NotaFiscal`. The file probably imports both `Types.PEF` and the generated `WS.PEF.efrete3` namespace, which now declares data types for parties, vehicles, trips and more. So a bare `NotaFiscal` probably now clashes with a client type of the same name. The neighbouring code already qualifies `Veiculo` and `PEF` for the same reason.

I could add a using alias, but the other files qualify inline, so I write `Types.PEF.NotaFiscal` in both places. That resolves through the enclosing `DrateVio.Virtual` namespace. The behaviour must stay the same. That includes the DUV matching rule, which needs composition type 23 and all seven key parts to match. A build check is the main test, plus an existing test of invoice matching if one exists.